When a quest step fails while a quest is being generated and is retried, it undoes too much and too little at once. It releases quest consoles that earlier, successful steps had already claimed, so those objectives point at consoles no longer tied to the quest. It also leaves a "deadperson" hook's victim dead, with a "died under mysterious circumstances" event in history, even though no step uses that death. A failed step should give back exactly what it took. Separately, the month in the historical-event date can run a month ahead of the year; it should advance only once the month has fully passed.

Quest generation loops over step indices. When a step cannot be built, the local function ql records the failure and decrements i, so the same index is tried again. Its cleanup frees every console in Game1.GameWorld.QuestConsoles whose QuestConsoleUsedFor is this quest. That cleanup cannot tell the current step's console apart from the consoles earlier steps claimed. A "reactivate x" or "deactivate x" objective that already succeeded keeps its InflictUponEntityX, but one failure later in the same quest resets that console's claim to null. The console then looks free, and another quest can take it.

The deadperson branch has the opposite problem. It sets IsAlive to false on the chosen Architect and adds a historical event straight away. If the step fails afterwards, nothing reverses this. The world keeps a corpse and a history entry that no objective refers to, and each retry can kill another person. I plan to remember the person and the event in two locals, DeadHook and DeadHookEvent. DeadHook is cleared at the top of each iteration. If DeadHook is set when ql runs, ql restores IsAlive, removes that exact Event instance from HistoricalEvents, and clears DeadHook. Holding on to the Event object is better than searching history by its text, because two identical mysterious deaths in the same region and month would be hard to tell apart. DeadHookEvent is only read while DeadHook is non-null, so it does not need its own reset.

For the consoles, I could track the current step's console in another local, the same way I track the dead person. But the steps that have already been made are listed in Objectives, and each one names its console in InflictUponEntityX. So ql only frees a console claimed by this quest if no existing objective refers to it. This relies on the failing step's objective not yet being in Objectives when ql runs, which is probably true because objectives seem to be added only once a step succeeds. I still need to check that every ql call comes before that add. If one comes after, its console would stay claimed.

The date fix is small. yearMonth uses Math.Round with default rounding while yearYear rounds toward zero, so the month moves up halfway through each month. With Cycle 600000000 the month comes out as 2 while the year is still 2, although 24.8 twelfths into the world only month 1 has begun. Using MidpointRounding.ToZero for the month as well gives month 1 in that case. The season timestamp used in messages is being changed the same way, so both dates will agree. The comment's worked example needs rewriting to match.

There are edge cases. A quest that fails outright after its ten-failure limit still holds whatever its earlier successful steps took. This change only covers giving back what a failed step took, and I will not claim more than that. Reviving the person sets IsAlive back to true. I should check that nothing else reacted to the death between the kill and the failure within the same step, such as inheritance or group removal. Since the kill happens during step construction, that is probably not a concern.

The test should generate a world and build many quests, skipping those that failed. For each remaining quest, every "reactivate x" or "deactivate x" objective's InflictUponEntityX must still have QuestConsoleUsedFor equal to that quest. Every entity in a "died under mysterious circumstances" event added while building the quest must be the Hook of one of its objectives and must still be dead. That catches both leftover deaths from failed steps and claims wrongly released by later failures.